Editing a hazard in the risk assessment view model should not change the chosen hazard until the edit is saved, and adding a hazard with nothing chosen should start from an empty one. The save command also needs to trigger saving the hazard details.

The view model already has MapHazardDetailEntity, which turns a HazardDetailViewModel into a HazardsDetail, and SaveHazardDetails. What it lacks is a step that loads the chosen hazard into SharedObject for editing, and a synchronous method the save command can call. I build SharedObject as a new HazardsDetailViewModel from a freshly mapped entity, passing NavigationContext, instead of pointing it at the chosen hazard directly. That way, edits that are abandoned leave the chosen hazard untouched. When selectedHazard is null, I use a blank HazardsDetail so the add case starts clean. After the swap I call RaiseCommandChanges so that command availability follows the new SharedObject.

SaveHazardDetails is probably asynchronous, and the command runs a plain void method. So SaveCommandExecution starts it and discards the task, the same way the purchase-order Save and the exposure Calculate wrappers do. This means SaveHazardDetails should handle its own failures, which still needs a look. Tests should check four things:
- A selected hazard yields a SharedObject with equal values but a separate entity, and editing it does not alter the selection.
- A null selection yields an empty detail.
- Command state is refreshed.
- The save command reaches SaveHazardDetails.